When the arquivamento flow reaches the ePol step today, the decision PDF is only loaded into the ePol case as a generic document. The archiving is never recorded as a decision in the case's Andamento Processual. That leaves the case's procedural history incomplete, and someone has to go into ePol and register it by hand. What is wanted is for the automation to do this itself. It should open the Andamento Processual of the case already open in the Caso ePol tab, register an arquivamento decision with the PDF attached, covering all of the case's penal options, and save it. It should report success or a clear failure reason.

At present, `ResolverArquivamentoAsync` in MainWindow calls `CarregarPdfNoEpolAsync` with the label "Decisão de arquivamento", unless the checkpoint dispenses the ePol update. That call attaches the PDF, but nothing registers a decision in Andamento Processual. I want a service method that takes the ePol automation, the PDF path and a token, and returns an `AutomationPlaceholderResult`, so the caller can keep checking `Result != "Sucesso"` and pass `Observation` to `ResultadoArquivamento`. `PjeMapeamentoService` already holds the JS builders and the `DeserializeWebView2Result` pattern for ePol, so I'm placing it there as `RegistrarArquivamentoEpolAsync`.

The main difficulty is navigation. Clicking the "Andamento processual" menu can load a different document (the ePol2 page), which kills any script that is still running. So I'm splitting the work into two scripts. The first is short. If the URL already matches `/epol2/…itemMenu=ANDAMENTO_PROCESSUAL`, it returns ok. Otherwise it schedules the menu click with a 50 ms `setTimeout`, so the script returns before the page unloads, and then reports not-ok. I repeat it up to 15 times with a 2 s delay between attempts until it reports ok. The second script fills the form and runs exactly once, through `ExecuteScriptAwaitingPromiseOnceAsync`, because re-running it could create a duplicate decision. The failure text from the opening script is kept, so if it never reaches the page the user sees either "menu not found" or "ePol did not open".

Inside the decision script, I can't trust a plain DOM upload or PrimeFaces-style multiselect clicks to be accepted by the page. Those go to the host through `chrome.webview.postMessage`. Each request carries a `requestId`, and the host answers with a `CustomEvent` whose name is the type with `-cdp` replaced by `-result`. A 60 s timeout resolves with an error, so the script can't hang forever. The host side for `solvalio-arquivamento-upload-cdp` and `solvalio-arquivamento-click-multiselect-cdp` still has to exist: the upload needs to find the file in Downloads by name, and the click has to go through DevTools input. Only the file name is sent, serialized with `JsonSerializer` so odd characters stay safe inside the JS literal. If there is no bridge, or the tab isn't on Andamento Processual, the script fails early with a clear message.

The form locators are deliberately loose. It reuses a visible `app-form-decisao` or clicks a "nova/incluir… decisão" control. The type field is found through its label and can be either a native select or a dropdown. Empty date fields get today's date in pt-BR format. Every unselected multiselect item is marked, because the decision archives the whole case. Saving counts as successful only when a toast containing "sucesso" appears within 20 s. Each step can fail with a specific message, and the script's logs are written under "[Arquivamento]" whether it succeeds or fails.

Other places need to change with this. The MainWindow call site switches to the new method. `MoverExpedientePjeAsync` should keep the PJe tab where it is while a mapping run is waiting on the host, which means passing `keepAtCurrentPage: _mapeamentoPjeEmCurso`. That flag is set around `MapearPjeAsync` in a try/finally.

The tests should use a `FakeBrowser` that answers based on whether the script contains "app-form-decisao". The happy path should pin down exactly two scripts, the `fileName` literal, the multiselect host type appearing in the second script, and valid JS syntax for both. A second case should pin down that an upload failure surfaces as "Falha" with the script's own error text.